The appointment round-trip test builds its organizer and attendee collection as raw .NET objects and hands the appointment GCHandle pointers it makes by hand. It therefore never goes through the bridge's own MailAddress and MailAddressCollection constructors, so it does not check the path a real host takes. The test should build these inputs through the exported bridge entries, the same way a host caller would. It should still check that the appointment returns the very same organizer and attendee instances.

Right now AppointmentWithRecurrencesReminderAndOptionsReadsBack creates an Aspose.Email.MailAddress and a MailAddressCollection directly. It wraps each one with GCHandle.Alloc and GCHandle.ToIntPtr and passes those pointers to the appointment constructor. Later it checks with Assert.Same that get_Organizer and get_Attendees return exactly organizerObj and attendeesObj. The comment says outright that "the host holds handles of its own." So the test covers the appointment entries but skips how a host really gets those handles, which is from the mail part's entries.

I'll build the organizer through WrpCs_MailAddr_1A588E5D.ctor_004_MailAddress. I pass it the address of a string made with Host.Str("organizer@example.org"), matching how the other string arguments in this test are passed. The collection comes from WrpCs_MailAddr_F3E77605.ctor_000_MailAddressCollection. The default MailAddress constructor is probably not exported in a way I can use, and an address with a real value looks more like real usage anyway. The organizerAddress local must stay alive while I take its address, and keeping it a local inside the unsafe method does that.

The identity assertions still need a managed object to compare against. I no longer hold one, so I'll get it back with GCHandle.FromIntPtr(organizer).Target and the same call for attendees. This assumes the bridge constructors return GCHandle-based pointers, as the existing Take<object> helper already suggests. Assert.Same then checks that the appointment keeps and returns the instance the host created, and does not make a copy. No other file needs to change. The recurrence, reminder and options parts of the test stay as they are.